In LobbySystem.CalculateBanTime, the ban duration gets copied into a redundant local, duration2, before any arithmetic. The extra variable adds noise without purpose. It should be removed so the method works directly on its parameter, and the ban-time text it produces must stay exactly the same.

Right now CalculateBanTime copies its duration parameter into duration2 and then works only on that copy. The week, day, hour and minute quotients come from it, and the seconds come from a compound duration2 %= 60. Since long is a value type, the copy protects nothing. Changing the parameter inside the method has no effect on the caller. So I can use duration directly and drop the copy. The explanatory comment needs updating to name duration.

The one detail to keep is ordering. The %= changes the variable, so it has to stay after all four divisions, and the existing comment already notes this. I'm leaving the %= as it is rather than rewriting it as a plain %, so the behaviour is plainly unchanged. A test should check the output string for several durations, including 0, values just below and above a week, and durations with leftover seconds, to confirm the text is identical.